The time-mode HUD's game-over, win, intro-animation and layout code is hard to follow because many local names don't say what they hold. A label fetched under the key "finalText" is called finalLines. The value that ends up as the popup background height is called menuButtonsStartY. An animation duration is called delay, and there are cryptic names like dl, bl and titl. The win handler also copies `this` into a local just to call instance members. Please make the names match what they hold and drop the redundant self-reference, with no change to gameplay, timing or layout.

The ShowGameOver override fetches the view registered as "finalText", stores it in a local named finalLines, and then zeroes its opacity. Nothing about lines is involved, so I'll call it finalText, the same name as its key. That makes the override read the same way as the win path, whose deferred callback already sets finalText.Opacity. The title text "Stuck in limbo", the opacity values and the Music.PlayDeath call stay exactly as they are.

The win handler copies `this` into `HUDTime timeHud`, then calls timeHud.ShowNextPopupFromStackExecuteOnEmpty, and from inside the lambda it calls timeHud.GameOver.ViewForKey and timeHud.GameOver.Show. A C# lambda captures `this` implicitly, and `this` can't be reassigned, so the copy buys nothing. I'll remove it and call the members directly. The other copies have to stay: ftime, spriteLoader and overText snapshot fields on purpose, as the comment says, so the callback sees the labels as they were when the win fired. Dropping them could change behaviour if those fields are reassigned before the popup stack empties. Inside the lambda, titl becomes title. I still need to check that the enclosing method declares no local called title, because C# rejects a lambda local that clashes with an enclosing one. Related HUD classes have the same `this`-copy pattern (classicHud, hud, theHud), so I'll probably clean those up the same way for consistency.

In the intro fade, `delay = 1f` is passed as the second argument to AnimateToDurationDelayTransitionCompletion. Going by the method name, that argument is the duration, and the real delay is the third argument (0.7f plus an offset). So delay becomes duration, dl becomes delta, and bl becomes currentDelta. The literals 1f, 0.3f and 2 don't change, so nextTetro, time and pauseBtn keep their exact start times and lengths.

In the two layout routines, menuButtonsStartY starts at 15f and grows by menuButtonsDistance for each of restartBtn, menuBtn, challengeBtn and shareBtn that isn't null. Its only use is back.Height = value + 1f, so it is really the popup height and never a start Y. I'll rename it popupHeight in both places. A comment already says the two routines repeat the same layout and must change together, so renaming only one would itself be a small inconsistency. The y accumulator, the starting point halfWayBetweenTitleAndMenu - 1f and menuButtonsDistance = 3f stay as they are.

I could have extracted the duplicated button-stacking loop into a helper. That would change structure rather than names, though, and the goal here is clarity with zero behavioural risk. A pure rename also keeps each routine easy to compare line by line with the other. I'll leave consolidation for another time.

Since nothing should change at runtime, tests should pin down the outputs that a mistaken rename could silently break. The background height should be 15 + 3 × (number of non-null buttons) + 1 in both the initial layout and the re-layout. The intro fades should keep duration 1 and delays 0.7, 1.0 and 1.3. After game over, the "finalText" view's opacity should be 0 and the title "Stuck in limbo". After a win, once the popup stack empties, the title should read "Nightmare over", finalText should be at opacity 1, the game-over text at 0, and GameOver should be shown. A clean compile also confirms that no renamed local collides with an existing name.